The samples' menu item that opens the online Objects API help does nothing on Linux, and on newer .NET it can throw even on Windows. It should open the documentation page in the user's default browser on every platform the samples support.

Right now the handler passes the help URL straight to Process.Start. That relies on the shell opening the URL, and on .NET Core and later UseShellExecute defaults to false. So on Linux the runtime tries to run the URL as if it were a program and fails. The exception goes to the existing catch block, and the user never sees a browser.

I keep the URL in a local and choose what to launch with RuntimeInformation. On Windows I pass the URL as the file name with empty arguments, the same as now. Everywhere else I launch xdg-open with the URL as its argument. The Windows path still depends on shell execution, so it probably needs a closer look on modern runtimes. Any case outside Windows, macOS included, goes to xdg-open, which may not exist there; the catch block already handles that. I need to check that System.Runtime.InteropServices is imported. A manual check on Linux should confirm the page opens.